UndeadMonster's setup code has a misleading comment and a throwaway temporary. The comment says scale caps at 2 from number 43, but 43 actually gives about 1.98. Also, `dir` is used only once. Make the comment match the formula and tidy the temporary, with behaviour unchanged.

When a monster's number is set, `directionTimer` is reset to 40 minus the number clamped to 0–20, and the scale is 0.64 plus number/32, clamped between 0.64 and 2. Checking the boundary: 0.64 + 43/32 is 1.98375, still under the cap. 44 gives 2.015, which clamps. So the first number that reaches the 2 cap is 44, not the 43 the comment claims. The 0 and 16 examples (0.64 and 1.14) are correct. I'm fixing the comment rather than the formula because the scaling itself is intended. Only the description was off.

Alongside that, the single-use local `dir` reads poorly. I'll pass the expression straight to `directionTimer.Reset`. The value is identical, so retarget timing for numbers 0 and 20 and up stays at 40 and 20. This matches the same inlining of one-off temporaries in the sibling scripts I'm touching (SinkOnTouch, RotateUnscaled, Teleporter). Nothing else depends on `dir`. A test could pin the timer reset for numbers 0, 10 and 25, and the scale at 43 (uncapped) versus 44 (capped at 2).